Edits made in the universal settings grid are not reliably saved. Saving goes through a generic value setter and compares against the values cached on each row. It should update the matching item in the live configuration and mark that configuration as changed, so the new values are actually written.

SetFromGUI walks the grid rows and skips rows that are read only. For each other row it takes the InfoData stored in row.Tag, converts the cell text to the type of that InfoData's value, and calls uni.SetValue<object>(ic, d.name, v) when the value differs. The comparison uses the object attached to the row when the grid was filled, not the configuration passed in. If uni has since been reloaded or replaced, I compare against stale data. I also rely on SetValue to find the item and flag the change, and it probably does not do that for a boxed object.

So I first fetch the live group with uni.GetConfBeIC(ic) and return early if uni or the group is null. For each row I look up the item in conf.lDataInfo by the name in row.Tag and skip it if it is missing or its val is null. A null val has no type to convert to. I then convert using the live item's type, assign d.val directly and set conf.Changed. A test should edit one row and check that only that item changes and Changed becomes true. It should also check that rows whose name has no match in the configuration are ignored.